Clearing the database does not serialize with the code that rebuilds the input and output model lists. A rebuild can therefore run while the lists are being emptied, leaving them inconsistent or throwing on concurrent modification. Clearing should be mutually exclusive with list rebuilds.

Today `_modelListLock` is documented as being held while the input or output list is rebuilt, and the comment says outright that `ClearDatabase` and `UpdateAllRelations` do not take it. `ClearDatabase` clears `OutputModelList` and raises `OutputListUpdated`. It then walks `InputModelList.Values`, clears `InputModelList` and raises `InputListUpdated`, all without the lock. A rebuild holding the lock can interleave with any of those steps. The foreach over the input values could also see the collection change underneath it.

I'll wrap the whole body of `ClearDatabase` in `lock(_modelListLock)`. I'm not using `_padlock`, because rebuilds synchronize on `_modelListLock`, not on `_padlock`. The events fire inside the lock. Handlers that re-enter on the same thread are fine because Monitor is reentrant, but a handler that waits on another thread that needs the lock would deadlock, so the subscribers still need a look. `UpdateAllRelations` stays unlocked, and I'll update the comment to match. A test should run a clear and a rebuild concurrently and check that both lists end empty or fully rebuilt, with no exception.